The Android Patients app still wraps code in `START_PATH_ONLY` conditional blocks. With that symbol set, the goodbye view, result-history dialog, empty-screen handling and other screens are compiled out. The app should always build with these features, so the leftover conditionals should go.

Right now the setup class only maps `CommonGoodByeViewModel` to `GoodByeView` and registers `IResultHistoryDialog` with `ResultHistoryDialog` when `START_PATH_ONLY` is undefined. The usings for the GoodByeView and OrderDetails namespaces are guarded the same way. `ILocationService` is registered either way. The same symbol is spread through the presenter and the main activity. There it guards the `EmptyScreenView` back-stack check, the Home/PatientsList/OrdersList handling, the AppCenter "AppStarted" event and the `NavigationFallback` login logic. A partial build is probably no longer wanted, and keeping these branches means every build flavour has to keep compiling.

I'll drop the guards everywhere rather than flip the symbol's default, so no dead path is left behind. In the presenter, `EmptyScreenView` now comes from the Patients views namespace instead of the Common one. I still need to check that the type exists there and that no project file still defines `START_PATH_ONLY`. A test should confirm that the goodbye view model resolves to `GoodByeView` and that `IResultHistoryDialog` resolves from the container.